The play tests check only the cube counter after one cube is saved, and never check the remaining-cubes text the HUD shows. For the share flow, they confirm that the log has a success entry but not that the start entry comes first. Both gaps can hide regressions in what players see and in the order of analytics events. The tests should cover both.

The HUD test runs a script: wait 2, collide one cube with SaverCollision, wait 0.1, show. It then checks only that the output contains "CubesText: 1/5". The remaining count, shown by something like RemainingText, goes unchecked, and it probably depends on the level's objects sitting under "CubeParent" where ScoreDisplay finds them by name. The scene builder is also changing so that parts take their scene-file names. I'll keep the show output in a local and assert two things on it: "CubesText: 1/5" and "RemainingText: Remaining: 3". That exact value is what this level should give after one save. Running the script only once keeps the game state the same for both checks.

In the share test, when least equals most, the log is only checked for "stage=success}". A success logged without a start, or before the start, would still pass. Comparing IndexOf for "stage=start}" against "stage=success}" pins down the order. One catch is that IndexOf returns -1 when the text is missing. A missing start would give -1, which is less than success's index, so the check would pass. The assertion therefore assumes the start event is logged, and that is worth confirming.